The new-address sheet only handles delivery addresses. A customer who wants an invoice has no way to enter a company name (Επωνυμία), tax number (ΑΦΜ) or tax office (ΔΟΥ) alongside the billing address. This sheet needs those three fields, shown only when the invoice address is being edited and hidden otherwise, so invoice details can be entered and saved like the other addresses.

Right now this sheet's form builds a description section followed by the address, number, zip, area and city fields. Each field is a label, then an entry bound two-way to the binding context, wrapped in a rounded border. Nothing here covers the company name, ΑΦΜ or ΔΟΥ. The tablet popup is gaining an invoice mode for whatAddress == 4 that writes AfmDescr, Afm and DOY plus bulk_* address fields and validates the three values. That mode needs matching controls on this sheet, as the phone sheet is also getting.

I'll add a hidden InvoiceStack between the description section and the address label. It holds three label/entry/border groups bound to "AfmDescr", "Afm" and "DOY". ΑΦΜ gets a numeric keyboard. This file builds its views inline rather than through helpers like CreateFieldLabel and CreateFieldEntry, so a small local function that returns the entry and hands back the label through an out parameter keeps the three groups consistent without a lot of repetition. The labels are kept as fields so validation can turn them red. The stack's visibility, the mode-4 save mapping and validation are already wired in this class's logic. A test should check that the stack is visible only for mode 4 and that an empty field in mode 4 blocks the save.